The KT4R temperature controller reader no longer builds against the current serial communication library. It calls an `AskFor` request method that the port no longer offers. It also passes its base-class debug flag by a parameter name that probably no longer matches. Other instrument readers are being moved to the same calls at the same time. The reader needs to compile again and talk to the device exactly as before. That means the same Modbus-ASCII frames, terminators, retry and timeout settings, and null-on-failure handling, so set-point and temperature reads and set-point writes are unchanged.

Today the reader sends three kinds of request through `SerialPort.AskFor`. The two polling reads go out with "\r\n" as both send and receive terminator, 1 attempt and a 10 timeout. The set-point write uses 3 attempts and a 200 timeout. All three pass `LockableSerialPort.ExceptionHandlingE.ReturnNullString`. The parsing after each call depends on that null. A null or wrong-length reply leaves the value at -999. A 15-character reply gives four hex digits at positions 7–10, and a 17-character write echo gives them at 9–12. The constructor calls the base with the named argument `debug: false`.

The cause looks like an API shift in the shared port class. The other readers are dropping `AskFor` in favour of `WriteAndRead` and turning named arguments into positional ones. The Keysight reader already calls `WriteAndRead` with the same shape: command, send terminator, receive terminator, two integers, then an `ExceptionHandlingE`. So the direct fix is to call `WriteAndRead` with the same six arguments in the same order, and to pass `false` positionally to the base constructor. I could add a local `AskFor` wrapper, but that would keep a second name for one operation when every other reader is converging on `WriteAndRead`. The regex-matching wrapping used in the Kambic reader isn't needed here, because KT4R only ever used the plain string form.

What I still need to confirm in the library is that `WriteAndRead`'s fourth and fifth parameters really are attempts and read timeout, in that order. The existing comment relies on "3 attempts with a 200 timeout". I also need to confirm that `ReturnNullString` still yields null rather than an empty string on failure. An empty string would still fail the length checks, but the intent is the null path. I should check that the base constructor's first boolean is still the debug flag. If it isn't, passing `false` positionally would silently set something else.

A test should use a fake port. A well-formed 15-character reply should parse the hex value at positions 7–10. A null or 14-character reply should keep -999. The write path should request 3 attempts and a 200 timeout and parse a 17-character echo from positions 9–12.